Two problems with the optional-peripheral selector in this view model. Changing the selected item never notifies bindings, so the UI can show a stale selection. Reloading from the model leaves the view model marked dirty even though nothing was edited, which makes it look as if there are unsaved changes.

The setter for SelectedOptionalPeripheralItem sets m_isDirty to true and stores m_selectedItem. It then maps the localized text to optional or required, where only a match on OptionalPeripheralItems[0] counts as optional and anything else, null included, counts as required. It never raises a property change, so a view bound to it does not refresh when the value is set in code, for example from RetrieveFromModel through SetSelectedItem. I'll call RaisePropertyChanged(nameof(SelectedOptionalPeripheralItem)) right after storing the new value.

RetrieveFromModel goes through SetSelectedItem and so through the setter, which marks the view model dirty. I could skip the setter during reload, but the existing comment says the setter writes the same value back to the model, and keeping that path avoids duplicating the mapping logic. So I'll clear m_isDirty once SetSelectedItem returns. Tests should check two things: reloading leaves the view model clean but still raises the change notification, and setting the item through the UI still marks it dirty.